In the Gizmos_Tool helpers that work out how a card is paid for, two local names are unreadable. The loop variable over the non-pay ball colours is called onetwuConsume, and the list of colours other than the card's pay type is called paticeBallList. Neither name says what it holds, so anyone reading the consume-skill and payment code has to trace back to find out. These variables should have names that say they hold the colours that are not the pay type. Behaviour must stay exactly the same.

Near line 305, the consume-skill routine builds onewayConsumeBalls and removes payIndex from it. It then iterates with a variable named onetwuConsume. For each non-pay colour it reads consumes[...].Count. For every consume card of that colour, while consumeSkills[...][0] plus [1] is above zero, it takes the first card and sets delayTime to 2 when that card's first exchange entry has fromNum 2 and more than one ball remains. Each pass decrements slot 0, the gained balls, before slot 1. Further down, near line 706, a list named paticeBallList starts as 1, 2, 3 and 4, has CardPayType removed, and is looped over with a switch on type. Both names are opaque. In each case the value is simply "a colour that is not the pay type", which the surrounding comments already say.

I rename the first to notPayType and the second to notPayTypes. Together they read as one idea across both functions, and the names match what the comments describe. I leave the Chinese comments alone. I also keep onewayConsumeBalls as it is, because it is at least descriptive. Renaming wider structures such as consumeSkills or consumes would spread the edit for little gain.

Every use sits inside its own method, so nothing outside the file refers to these names. The edit has to cover each index into consumes and consumeSkills inside the loop: the count, the remaining-ball check, the card lookup, the delayTime condition, and both decrement branches. Missing one would either fail to compile or, worse, bind to some other name that happens to be in scope, so I compare the loop bodies carefully. The second loop's variable is already called type, so only the list declaration, the Remove call and the foreach header change there.

Nothing about the logic changes, so a test only needs to confirm it is unchanged. A useful one feeds a card whose first exchange has fromNum 2, with a mix of gained and own balls in a non-pay colour. It should check that slot 0 runs out before slot 1. It should also check that the delayTime of 2 applies only when at least two balls remain. For the later loop, the computed spend per colour must still exclude CardPayType.